On the natural dependents screen, several things go wrong. On a phone whose locale uses a different date separator (German, for example), the dates of birth and marriage are not sent in the dd/MM/yyyy form the server and update mode expect. If a save fails, nothing tells the user. If a photo or file cannot be read during certificate upload, the user gets no message and may even lose the app. JPG and PNG certificates cannot be picked at all. A placeholder relation also passes validation. Every failure should show "Please try again." and leave the form usable, and dates should keep the same form on every phone.

The save path for a natural dependent builds `saveDependent` and formats `DobDate` and `MarraigeDate` with `ToString("dd/MM/yyyy")`. In a custom format string the `/` is the current culture's date separator, not a literal slash. So on a de-DE phone the server gets dots, while update mode parses slashes. Passing `CultureInfo.InvariantCulture` to the two values that go into the request fixes this. The marriage-date check still compares two strings built the same way in the same culture, so its result does not depend on locale and it can stay as it is. The parent screen builds its request the same way, so I'm fixing its two date calls at the same time.

Failures are invisible today. The save's catch just calls `x.ToString()`, so the user sees nothing. The upload handler wraps `OpenFileOptions()`, but that method is `async void`. An exception thrown after its first await goes past the caller's try entirely and lands on the synchronization context, where it can bring the app down. Putting another try inside the method is not enough. The method should return `Task` and be awaited, so that the caller's catch actually sees the failure. Then both catches show `Toast.Make(AppStrings.Please_try_again)`, which is probably the same "Please try again." the parent screen shows as a literal. After the toast the command has finished, so the user can start the upload again.

While I'm in the photo path, the copy into the cache uses `File.OpenWrite`, which does not truncate. If a file with the same name is already cached and is longer, the leftover bytes stay at the end and the base64 attachment is corrupt. `File.Create` truncates, so it fixes that. The picker's allowed list names `application/jpg`, `application/png` and `application/jpeg`, and those are not real MIME types, so image certificates can never be chosen. `image/jpeg` covers both .jpg and .jpeg, and `image/png` covers PNG.

Validation only checks `RelationSelectedIndex == -1`. A picker can have a placeholder row whose `vchRelationCode` is "0", or the selected item can be null while the index is set. If it is null, `RelationModelSelectedItem.vchRelation` throws inside the save and the request dies quietly. I'm extending the condition to reject null and code "0". The comment above the gender assignment has to change, because it currently says the selected models are only checked by index, which will no longer be true for the relation. On the parent screen the same relation rule applies, and that screen also gets null and empty checks for gender and null and non-positive checks for sum insured.

The tests need to pin down three things. The ADD tap on both screens should run under a de-DE culture and still report success, which proves the dates no longer depend on the locale. Answering the camera with a file that does not exist should produce "Please try again." as the last toast, and a second photo taken right after should go through normally. The server-down scenario should cover saving as well as deleting, and check that the user is told about the failure and that the seeded row stays in place.